At the end of the sticker page flip coroutine, swapping the active and secondary pages and their view handlers takes eight lines of clumsy temporary variables with odd names. This is hard to read and easy to get wrong. It should be written concisely, with identical behavior.

After waiting for TimeDuration and for preloadTask to finish, the coroutine swaps _activePage with _secondaryPage and activePageViewHandler with secondaryPageViewHandler. Each swap copies both values into temporaries named tempRect, tempRect1, tempRObject and tempRObject2, then assigns them back crosswise. The logic is correct. But the extra locals, inconsistent spacing and vague names make it hard to check quickly that nothing gets overwritten too early. A careless edit to one of these blocks could easily turn a swap into a copy.

C# tuple assignment expresses each swap in one line and evaluates the right-hand side before assigning. It behaves the same as the temporaries. I prefer it to a generic Swap helper because it needs no new method and works directly on fields. The rest of the method stays unchanged: hiding _secondaryPage and clearing _isAnimating still run afterward and see the swapped references. A test should check that after one flip the former secondary page is active and the former active page is hidden, and that two flips restore the original pairing.